When the display overflows only vertically, the layout sizes once and stops. The vertical scroll bar then takes width from the display, so a horizontal overflow can appear that nothing accounts for. Both bars should be sized correctly whichever direction overflows first.

Right now the sizing do-while loop repeats only while horzScroll is true. The comment explains why: a horizontal bar eats height and may then need a vertical bar. The reverse case is not handled. If the first pass finds only vertical overflow, vertScroll is set, the loop ends, and the vertical bar's thickness is never taken back out of the width. The comment's example hints at this: a right panel 780 wide fits under the 792 display only while there is no vertical bar. I'll make the condition horzScroll || vertScroll and reword the comment so it covers both directions.

The loop now runs whenever either flag is set, so I need to check that each pass recomputes both flags and that a second pass with stable flags exits. One branch clears vertScroll, but whether every path settles still needs a look. Tests should cover vertical-only overflow that pushes width past the limit, horizontal-only overflow, both at once, and no overflow.